In the module-type lookup in InitialiseReadClear, the out buffer filled by GetModuleType is named arrayToPass. The name describes how the value is passed, not what it holds, so readers have to trace the call to learn what it holds. It should be named for its contents. Behaviour must stay the same.

The method declares a null byte array called arrayToPass and hands it as an out argument to commonWeb.GetModuleType. It checks response.iReturnValue against 0 and then decodes the array as ASCII into moduleType. The name only says that the array gets passed somewhere. The comment before the decode already has to explain that the bytes are the module type. A name like moduleTypeBytes makes the declaration, the out argument and the GetString call read on their own, and it pairs well with the moduleType string it becomes.

This is purely a local rename. There are only two references, the out argument and the Encoding.ASCII.GetString call, so both change together. The try block, the SoapHeaderException catch and the return-value check stay as they are. I keep the variable local and initialised to null, and I don't fold it into an inline out declaration, to keep the change minimal. No test needs updating. Existing tests of the module-type read should still pass unchanged.